The helpers that read the selected product's code, description and price all keep their result in a local named `i`, whatever its type. Elsewhere in the project, locals carry names like `abc`, `being`, `messege` and `obj`. The names say nothing, and some are wrong or misspelled, which makes the order-entry code harder to read and review. The locals should get meaningful names, and behaviour must not change.

In CodigoProdutoSelecionado, DescricaoProdutoSelecionado and PrecoProdutoSelecionado, the result goes into a local `i`. It is an int in the first, a string in the second and a double in the third. Each helper reads a cell from ValorSelecionadoGenerico: column 0 parsed as int, column 2 as text, column 3 parsed as double with the device's current culture. If that fails, the helper shows "Item inválido." and returns the default it started with. I rename the locals to codigo, descricao and preco so each name matches what it holds. That is the whole change in this file. I keep the initial values, the try/catch shape and the comments exactly as they are, because callers rely on 0 or "" meaning "no valid product". The culture-dependent parse stays untouched too, since this is a naming cleanup, not a fix.

I don't fold the three helpers into one generic reader, even though they share a shape. That would change the error handling and goes past renaming. The same cleanup covers the other forms: abc becomes valor, being becomes valido, messege becomes mensagem, and obj becomes ds or dt depending on its type. No test should need to change. The existing behaviour (0 for unparsable codes, the error message, the default return values) should still hold, and the build should pass.